Only some heroes' ult perks do anything today. LiLaoYi's and DaKui's ult perks put their ult skill in the hero's ult slot, and Jiao's has its own setup, but the other heroes' ult perks can be acquired and change nothing. Every hero ult perk (Dk, Dz, J, Lb, Lh, Lly, Sm) should behave the same way. Acquiring it should put that hero's ult skill in the ult slot, and removing it should empty the slot. Using the skill with a full gauge should give the buff of the same key as the hero leaps.

Right now the perk loop marks every ult perk as type Ult, exclusive in the "Ult" group, and nothing more. Only two perks get runtime logic, through the `UltPerk` helper. LiLaoYi's is given `Prefabs.LlyUltLogic()`. DaKui's is given `Prefabs.SaiyanOnRemoveLogic()` with a 5 s lifetime. Confusingly, those assignments go onto the buff that `UltPerk` returns, not onto the perk it fetches by id. Jiao's ult is wired separately in `UltPerkLogic`, which repeats the whole sequence by hand: the skill, the acquire listener and the Null-on-remove listener. Dz, Lb, Lh and Sm get no logic at all, so acquiring their ult perk leaves the slot untouched. The cause is simply that the setup lives in a helper that is only called for chosen heroes.

The cleanest fix is to do the wiring inside the loop that already recognises ult perks. The perk key ends in "Ult", so stripping that suffix and prefixing "Ult" gives the skill and buff key (DkUlt becomes UltDk). I'll turn the helper into one that takes only that key and returns the logic GameObject, and the loop assigns it to `perk.RuntimeLogic`. The skill id comes from the `StaticDataPkSkill` constant of the same name, looked up by reflection. This saves me from adding another table of ids that could drift from the keys. The cost is that a missing constant makes `GetField` return null and the build step throws, so all seven skill constants must exist. I'd rather fail loudly there than skip a hero quietly.

Each ult's buff now gets a blank logic prefab instead of null, so every skill's `BuffOnActive` points at a real buff with a logic object. Lly and Dk are the two buffs whose logic the source defines. After the loop I'll call `SurroundBuff` again for those keys with their real logic, and give UltDk its 5 s lifetime on the buff itself, where it belongs. This relies on `SurroundBuff` updating the same buff asset that `BuffOnActive` already references, not making a new one. I still need to check that. The same goes for any clash between the blank "BuffLogic_" prefab and the later real one.

Jiao's `UltPerkLogic` can shrink to calling the shared helper with "UltJ" and then setting `SpellCreateLogicOnActive` to the burst. The loop will also have assigned logic to JUlt, so whichever assignment runs last wins. Both build the same "RuntimeLogicPerk_UltJ" prefab, though, so this is probably harmless. The ordering between the two files still deserves a look. UltJ also gains a buff where it had none before, and that needs a `StaticDataPkBuff` constant for it as well.

The test should loop over all seven heroes in one run. For each, it acquires the XUlt perk and asserts that the ult slot holds the `StaticDataPkSkill` "UltX" id. It then fills the gauge, presses U, waits, and asserts that the hero has the "UltX" buff. Acquiring the next perk in sequence also exercises the exclusive swap, where the old perk's removal resets the slot before the new one sets it. The test should finish by asserting that the run logged no errors.